We have no test for nested KnownUserCall scopes. An inner scope should restore the outer user when it ends. When the outermost scope ends, the current user should be Guid.Empty again and the thread's named data slot should be released. Otherwise nesting could leak or lose the caller identity.

KnownUserCall probably stores the current user's Guid in a named thread data slot, "CurentUserUid" (the spelling is unclear, but I must match it exactly). ServerRuntimeContext.CurrentUser probably reads that slot. The behaviour I want to lock down has three parts. Nesting pushes and pops the user. Only the outer scope clears it. When that happens the named slot itself is freed, so nothing lingers on the thread. I still need to check that the implementation frees the slot rather than just writing Guid.Empty into it.

The test gets the slot before anything runs. It opens a SystemUser scope and, inside it, a ReadOnlyAnonymousUser scope. It checks the current user inside each scope, then checks Guid.Empty after the outer scope is disposed. Freeing the slot has a visible effect: the next Thread.GetNamedDataSlot call returns a new slot object. So asserting NotSame against the slot fetched at the start pins down that the name was freed. No production code changes for this. It only covers existing behaviour.